When the file-system output fails to save one of a package's documents, the failure is silently swallowed, so the package looks successful and its input goes to success instead of error. Saving also fails when a templated file name contains double quotes or question marks. Save failures should be reported, and such names should still save.

Right now the loop over templateData wraps GetPdf and Save in a bare catch that just continues. Any exception, whether from building the PDF or writing the file, disappears, and the handler carries on to the recognition-result file as if everything worked. The caller never learns that a document is missing. I don't want to throw on the first failure, because the other documents in the package may still save fine. So I'll keep the continue, collect each exception in a list, and after the loop throw an AggregateException that names the PackageId. That also stops the handler before it writes the recognition-result file.

One cause is the file name. Templates fill in document field values, and a double quote or question mark in a value gives a path Windows rejects. In Save, before the existing-file numbering loop, I'll replace double quotes with a single quote and drop question marks. Other illegal characters probably need the same treatment later. A test should check that a name with quotes or "?" saves, and that a failed save makes the handler throw so the input ends up in error.